In a new game's prologue, the walk tutorial ends on an empty trigger. Nothing follows it, so the player never reaches the mage tutorial's first fight. The prologue's fights also stay offered after they are won, so walking back across their spot starts them again. The army fight tutorial's pointing arrows are also misplaced, because the view works in NGUI-style pixels. Wanted: reaching the walk point starts a small first fight at once, and that fight runs the mage tutorial. Won tutorial fights should not come back, and the arrows should sit where intended. A fresh save should play from the menu through the level-ups and character card back to free walking.

Today `WalkTutorial` builds its end as a bare object, "WalkTutorialEnd", on layer 2 at the target's position. It carries a trigger `SphereCollider` that starts disabled and is handed to `WalkToPointTutorial` as `colliderToEnableAtEnd`. Nothing listens to that sphere, so when the tutorial enables it, nothing happens. The prologue stalls where the mage tutorial's fight should begin. The army tutorial's `TutorialFightNPC` is made through `BattleSetup.FightNpc`, and its return value is thrown away. Nothing marks the fight as done, so its trigger keeps offering it after a win.

For the walk tutorial's end I want a real fight NPC at the target, built with the same `BattleSetup.FightNpc` helper. It goes under `level.Triggers` with `GameData.FightTriggerRadius` and a new frail side in the game data: a level-1 necromancer with 8 HP and a single skeleton, a fight a new player's peasants win. It uses `CampaignLevelScene.LastArena`. I set the `FightTrigger`'s `startImmediate` so the fight opens as soon as the sphere switches on, without asking the player. Then I take the NPC's own `SphereCollider`, disable it, and pass it to `WalkToPointTutorial` as before. The tutorial's contract stays as it is; only what the collider belongs to changes. I don't add a second, separate collider, because the fight trigger already has the sphere that matters.

For "won fights go away" I want one small helper, `EndsWhenWon`, used by both NPCs. It creates an `ActivateFightOutcome` whose `ObjectsToDeactivate` holds the NPC's game object and attaches it through a `FightOutcomesHolder`. After a win the whole NPC, trigger included, is inactive. That reuses the game's own outcome mechanism rather than adding host-side bookkeeping. The army tutorial call now wraps the `FightNpc` result in it too.

The arrows are a scale problem. `Tutorial2View` probably positions its arrows in the pixel units NGUI's `UIRoot` gives, sized against its `verticalTargetResolution`. In this host the screen is 2 units tall. I put the view on a child "Arrows" object under the tutorial object and scale that child by 2 over the view's `verticalTargetResolution`. A local unit there then equals one target pixel. I scale only this child, not the whole tutorial object, because the prompts are built under `go` in screen units already and must not shrink. I read the resolution from the view after adding it, so the scale follows whatever the component holds. The view probably places its arrows later, at runtime, so setting the scale right after the add should be early enough; that is worth checking.

Edge cases to check: `LastArena` must already exist when `WalkTutorial` runs, or the fight has no board. The NPC's layer is no longer the ignore-raycast layer 2 the old object used, so I need to confirm the disabled sphere and the NPC don't swallow the walk tap on `WalkTarget`. The stat plus buttons on the hero card also have to lie where the tutorial's stat inputs point. The device tilt in setup has to rest at the free camera's zero point so the camera doesn't drift during the walk.

The test should start from the main menu with a fresh save, click New game, and land in the prologue. First it checks that a ground tap does not move the hero before the walk tutorial is passed. After the walk to `WalkTarget`, it checks that the target is gone, `WalkTutorialPassed` is set, and the game state is FIGHT. Then it plays the mage tutorial and closes one level-up popup per level gained, with no card prompt until the last one is closed. It opens the card, taps `MagicPlus` to end the tutorial, and finally checks that the HUD is back and the hero can walk across the won fight's place while the game stays in WORLD_MAP.